Several UI test classes repeat the same multi-step sequences word for word. These are opening Enrollment > New and typing a registration, opening Enrollment > Edit for an enrolment through the input box, filling a fee sheet's instrument grid row by row, and splitting the second due in two. The copies have already begun to drift. Some go through a shell returned by OpenItem, some through Home directly, and some hard-code the mode and date. The shared fixtures should offer these flows once, so each test reads as the scenario it checks and a change to a screen needs fixing in one place.

Today CollectTests, EnrolmentPathTests and TransferTests each write out these flows inline. Editing an enrolment means answering the "Enrollment Edit" input box, calling OpenItem("EditToolStripMenuItem"), stopping the answer, and taking the single enrscr1 from SplitContainer1's first pane. Filling an instrument grid sets columns 5 to 10 for every row. Splitting a due checks row 1 of dgschol, has Typed return "2", clicks Button5, then fills the split screen's dgschol and clicks Button6. The differences between copies are the screen type (collectdues1 against feecalc4), the mode, the two amounts, the instrument prefix, whether later rows are a DD of today or a PDC dated 90 days on, and whether a Pump follows Button6.

I'll add fixtures to the shared module: EnterRegistration, EditEnrolment, FillInstruments and SplitSecondDue. For the grid, a prefix plus an optional mode (default "DD") and days offset (default 0) covers both callers. Row 0 is always DD of today, and later rows take the given mode dated that many days from today. Both existing callers fit this exactly. The split helper is generic over the split screen's form type, because the collect screen and the fee calculation open different forms. The helper stays otherwise identical, including a Pump after Button6. The collect test previously had no Pump there, but an extra pump should be harmless. I'll have EditEnrolment return the enrscr1 itself rather than the shell, because callers always wanted that screen. They can then use the parameterless Pane overload instead of threading a shell through.

That changes TransferTests. Its private EditEnrolment now returns the enrscr1, delegates to Fixtures.EditEnrolment (qualified, to avoid calling itself), and its Pane(shell, …) calls become Pane(…). This probably relies on the parameterless Pane resolving the same shell, which still needs a check. EnrolmentPathTests no longer holds a Home reference from OpenHome, so its Finally closes DefaultForm("Home") instead. I should make sure DefaultForm returns the instance that OpenItem opened. Otherwise that cleanup closes nothing, or the wrong form.

The tests themselves pin the behaviour. The collect split must still end with three rows in dgschol and the status "Due", the enrolment path must still show "Successfully submitted.", and the transfer scholarship test must still find its transfer screens. If those pass unchanged after the refactor, the helpers reproduce the inline steps faithfully.